In the Evantai game, opening one drawer while another is still sliding shut leaves the new drawer stuck open. Clicking its button again does not close it, and the other drawer buttons may stay locked. The freshly opened drawer should close normally, and the other buttons should work again afterwards.

Today, when a drawer closes, each item tween gets `back` as its OnComplete callback, and `back` replaces `nowOpen` with an empty list. If the player opens the colour drawer during that 0.2-second slide, the colour button is added to `nowOpen` first. The closing tweens then finish and wipe the list. The game forgets the colour drawer is open, so clicking it again does not close it, and the locking of other buttons probably goes wrong too. Resetting the list only when no drawer is open would not work, because `back` runs once per item. Instead I want `back` to trim the list: when `isOut` is set, keep only the last entry, which is the newly opened drawer's button, and otherwise clear everything. Repeated calls then leave the same result, and the comment in the close loop needs updating to match.

The test clicks formBtn open, then closed, then clicks colorBtn 0.04 seconds later. It checks that color0 sits at -8, that another colorBtn click brings it back to -10.6, and that formBtn, flowerBtn and snurBtn are unlocked.